The CBC HB project has three validation and loading problems. Opening a file whose root element matches no known schema version still reports success and yields a project with empty parameters, when it should fail so the caller gets nothing back. The expected parameter count adds the none parameter whenever the data has a none option, even if estimating none is switched off, so valid prior matrix and alpha sizes get flagged as wrong. The constraint checks let an attribute index equal to the attribute count through, so a constraint naming a missing attribute is not warned about.

Load reads the XML and branches on the root element's name, `doc.LastChild.Name`, comparing it against the parameter class names such as `CBCHBProjectParams_v5_6_0`. Every matching branch fills in Parameters and calls SetDirty. If no branch matches, control falls through to the single `return true` at the end. The comment there admits that Parameters is left empty. The static factory further down calls `project.Load(...)` and returns null when it gets false, but its own comment says Load always returns true. That null path never runs, and an unknown file turns into a blank project. The smallest fix is an `else { return false; }` on the end of the version chain. The factory then works as it was written to, and both comments need updating. Throwing an exception is the other route, but the factory already has a null-return contract, so returning false fits better. Other callers of Load probably need a check to confirm they handle false.

In validation, `iTotalParameters` is built from `GetCodedParameterCount(Parameters.VariableCoding)` and then incremented when `GetNoneOption()` is anything other than `NoNone`. It ignores `EstimateNoneIfPresent`. The prior covariance matrix and alpha sizes are checked against this count, so a project that has a none option but does not estimate it expects one parameter too many. The fix puts `EstimateNoneIfPresent` in the condition next to the none-option test. I am assuming the estimation code builds its parameter vector the same way, so this only makes the check agree with it. That should be confirmed before relying on it.

The three constraint branches handle level, linear-zero and two-linears constraints, and each checks attribute indices with `< 0 || > AttributeModel.Count`. Indices run from zero, so an index equal to Count does not exist and should be rejected. Only the level branch's comment says so directly; the other two branches use the same comparison. Each should become `>= Count`. That includes both indices in the two-linears branch, `iAttrib1` and `iAtrib2`, where the second name has an unclear spelling that I will leave alone. With this change, a bad index produces the existing "does not exist" warning and the constraint is ignored, instead of passing on to later code that might index past the end of the attribute model.

Edge cases to keep in mind: with an empty attribute model, every index is now rejected, which is correct. A project whose none option is `NoNone` keeps the old count whatever `EstimateNoneIfPresent` says. On Load, any file that matches a known root name still returns true exactly as it does now.

Tests should pin down five things. Loading XML with an unrecognised root element returns false, and the factory returns null. A known-version file still loads. With a none option present and `EstimateNoneIfPresent` false, a prior matrix sized without the none parameter produces no size error. With `EstimateNoneIfPresent` true, the size must include it. Finally, for each constraint type, an attribute index equal to `AttributeModel.Count` produces the ignoring warning, and Count minus one does not.